When an extraction fails, for example because another program holds the PST file open exclusively, the status bar turns red and shows the error, but the window never becomes usable again. The Extract button and the other controls stay disabled, so the user has to close and reopen the window to retry. Any later run could also end up handling its events twice. An error message that happens to contain braces could break the status display. A failed run should show its error as plain text and leave the window ready, so that the next run behaves exactly like a first one.

The Extract click disables the controls through SetControls(false), takes the selected engine from cboEngine into mipExtract, and attaches three handlers: ExecutionProgress, ExecutionComplete and ExecutionException. The completion handler has two branches. When e.Error is set, it colours sslStatus red, puts the message in it, traces it, and does nothing else. Only the success branch builds the summary text, detaches the three handlers, clears mipExtract, adds the summary to mlleExtractionLog and calls SetControls(true). The comment at the attach site says so plainly: handlers are detached only on successful completion.

That is the bug. After a failure, SetControls(true) never runs, so the Extract button stays disabled. The handlers also stay attached to that engine. If the user could start the same engine again, a second set would be attached and every progress and completion event would be handled twice, producing doubled log entries. There is a smaller problem in the error branch too. It passes e.Error.Message through string.Format as the format string. A message containing braces would throw a FormatException inside the completion handler, the very place that is reporting an error.

The fix that the code itself points to is to move the cleanup out of the success branch. I will detach the three handlers, null mipExtract and call SetControls(true) after the if/else, so they run on both outcomes, and assign e.Error.Message directly to sslStatus.Text. I considered copying the cleanup into the error branch instead. That would keep two copies that can drift apart, and the original bug is exactly that kind of drift. The success branch keeps its order, except that the log entry is now added before the detach rather than after, which does not matter because it does not use the handlers. The comment at the attach site needs to say "on completion" rather than "on successful completion".

Edge cases need some care. The code after the if/else, which saves the log once per run based on the completion flag, has to keep working now that mipExtract is null by that point. I will check that it never touches mipExtract. I also need to confirm whether a thrown failure reaches this handler as ExecutionComplete with e.Error set, or only through ExecutionException. If it is only the latter, that path needs the same cleanup. Related work on log saving means a failing serialize no longer leaves the output file open; that is adjacent and separate from this handler.

The test should lock the sample PST with FileShare.None and run an extraction. It should then assert that the status text is red, that it contains the PST path, and that btnExtract is enabled again. After releasing the file, it should run again and check that the status reports " 71 items, 5 folders processed in ", and that the log viewer holds exactly one "Found 71 items in 10 folders" entry. That pins down both the re-enabled controls and the absence of duplicate handlers.